The core library and its types have moved from the Torlafen prefix to the Alfa prefix: the namespace is now AlfaCore, the shared store is AlfaInMemoryStorage, and the definition array types carry the Alfa prefix. The in-memory presentation model provider still refers to the old Torlafen names, so it no longer lines up with the renamed core and the sibling providers. It needs to use the new names throughout and be exposed as AlfaInMemoryPresentationModelProvider. Its behaviour must not change: routing, key handling and content checks all stay as they are.

This provider has four parts. CreateAsync and UpdateAsync pick a storage collection by testing the runtime type of the value in a fixed order, and the first match wins. RetrieveAsync and DeleteAsync work on the same collections. Every method first checks that the content is Contents.PresentationMetaModelCultureData and throws InvalidOperationException otherwise. The code spells out that enum fully as TorlafenCore.TorlafenMetaModelInfo.Contents, and it also imports TorlafenMetaModelInfo with a static using. The storage reference comes from TorlafenInMemoryStorage.Instance.

The cause is purely naming. The storage class is now AlfaInMemoryStorage and it still has a private constructor and an Instance property. The core namespace and its definition types use the Alfa prefix. The Redis presentation provider and the other in-memory presentation provider have already moved to the new names. So every Torlafen-prefixed type this file touches has to be renamed: the class itself, the storage field and its initialiser, the fully qualified Contents references in all four method signatures and guards, the static using, and each array type in both routing chains. DecisionTreeDefArray and VisualizationItemArray never had the prefix, so they stay as they are.

I am doing a straight one-for-one rename. I am not taking the chance to restructure the duplicated type chains in CreateAsync and UpdateAsync, even though the code clearly invites a shared lookup between them. The comments say the two chains must mirror each other and that the first match wins. Folding them into one table in the same step would mix a behavioural risk into a mechanical rename and make review harder. I also keep the long-form `(value as X)!` casts and the `string.Equals(...) == true` style. Tidying those belongs in a separate change.

I must keep several things exactly as they are. The order of the type tests matters if any of these types derives from an earlier one. The view-definition key routing must stay the same in both methods: "Views" and any unlisted key go to ViewArray, "EditView" goes to EditViewArray, and "CustomEditors" goes to CustomEditorArray. This provider guards on PresentationMetaModelCultureData, while the sibling providers guard on PresentationModel. I am not changing that here, because it is a separate question and not part of the rename. The namespace of this file also stays FenriDor.Providers.InMemoryCache.MetaModels.

Other code probably still constructs or registers the provider under its old class name, and that needs a look. Callers will have to use AlfaInMemoryPresentationModelProvider. The XML doc comments still describe the class as managing models in the "torlafen storage". The constructor summary still cites TorlafenInMemoryPresentationModelProvider and TorlafenInMemoryStorage in see-cref tags, so those also need a look, because a cref to a type that no longer exists likely produces a documentation warning. I should also check that the usings for QuanoLix and QuanoLix.Widgets still resolve the unprefixed types after the core move.

A test should pin down that behaviour survives the rename. Creating a value of each array type should land it in the expected collection of AlfaInMemoryStorage.Instance. Creating an AlfaViewDefArray under "EditView", "CustomEditors", "Views" and some other key should reach EditViewArray, CustomEditorArray and ViewArray respectively. UpdateAsync should overwrite in the same collection that CreateAsync chose. Any content value other than PresentationMetaModelCultureData should throw InvalidOperationException. A second Create with the same key should throw from Dictionary.Add. Because the storage is a process-wide singleton, tests need unique keys or some form of cleanup so they do not interfere with each other.